The generated converter wrappers still refer to shared interop types under their old namespaces. Examples are VallaRel.Collections.AttributeArray, VallaRel.Common.ClrObject and System.IntPtr. These types are now meant to be used as VallaRel.AttributeArray, VallaRel.ClrObject and VallaRel.IntPtr, so the wrapper signatures are out of step with where the types live. The DateTimeConverter wrapper's GetProperties overloads and AsPointer should use the top-level VallaRel names, so the wrappers stay consistent and keep compiling.

The DateTimeConverter wrapper exposes two GetProperties overloads under DispId 42 and 43. Both take an attributes parameter typed as VallaRel.Collections.AttributeArray, and they pass it straight to _DateTimeConverter.GetProperties without unwrapping it. AsPointer under DispId 64 is declared to return System.IntPtr, and it returns VallaRel.Common.ClrUtils.AsPointer(_DateTimeConverter). The sibling converter wrappers (SizeF, Single, GenericEnum) are moving their ClrObject references from VallaRel.Common.ClrObject to VallaRel.ClrObject, and the SizeF wrapper already takes a bare AttributeArray. So I change only the type names here: the attributes parameter becomes VallaRel.AttributeArray and the return type becomes VallaRel.IntPtr. The DispIds, method bodies and the ClrUtils calls stay as they are.

The unqualified ClrObject in the DispId 43 overload resolves through using directives that I still need to check. Because attributes is passed through untouched, VallaRel.AttributeArray must still convert to what the framework GetProperties expects, probably through an implicit conversion to System.Attribute[]. VallaRel.IntPtr must be something ClrUtils.AsPointer's result converts to, and that is worth confirming. A build across all generated wrappers is the main test. A small COM-style call to GetProperties and AsPointer should also confirm the results are unchanged.